The daily reconciliation report (report 8) and the cash reconciliation report do not yet give a store's banking figures we can rely on. The daily report's banking section has nothing in it: no expected or actual deposit, no variance, no count of deposits and no amount deposited. For a period, each banking should show its type, its variance and the cash the registers took on that day. The daily report should also give totals per cashier and register, and it should show nothing when the store did no banking of the requested type that day.

Right now the DailyReconciliationRS_Banking class is an empty shell. It has a default constructor and a constructor that takes an IDataReader and reads nothing. Whatever query feeds it, the daily report cannot show a banking figure. I am giving it BankingID, ExpectedDepositTotal, ActualDepositTotal, Variance, Deposits and AmountDeposited, each read by name with ReadField. The column names the SQL returns then have to match those names exactly. I still need to check that the query in DailyReconciliationRSService actually returns those aliases.

Where each figure comes from is fairly clear from the tables. Expected and actual totals sit on Banking. Variance is actual minus expected, so a 500 expected and 490 actual gives -10. Deposits is a count of the BankingDeposit rows for that banking, and AmountDeposited is their sum. I would rather compute these in SQL than in the class, so the period data and the daily data use the same rule. The banking lookup for one day takes an entity, a business day and a BankingTypeID. When no row matches, it should return Nothing, not an object full of zeros, so the report can leave the section out.

The cashier breakdown groups TransactionCashDeposit by clerk and register for the business day. It sums RegisterSales, CashDeposit, EFTPOS and CashOver. One clerk can have two shifts on the same register in a day, and those must fold into one row. The order should be stable, probably by clerk name or register, so the output is predictable.

The period query is where edge cases bite. PeriodDetail stores the period begin and end as dates, but Banking.TransactionDate carries a time. A banking at 21:00 on the period's last day must count, and one on the next day must not. A naive compare of the datetime against the end date would drop that last evening, so the end bound has to take in the whole day. Each period row also carries RegisterCashDeposit: the registers' total cash deposit for the day of that banking. Two bankings of different types on the same day both show the same day total. A day with no register records shows 0, not NULL.

The tests should fix all of this down in one fiscal year seeded far in the future, with its own entity and ID range so nothing collides. The period test should have bankings at both edges of the period, one of them the day after, and two types on one day. The cashier test needs a clerk with two shifts on the same register. The banking test needs two deposit rows under one banking and a variance that is not zero. A separate test should check that a banking type with no rows that day gives Nothing.